When a timer is scheduled with fixTime and a start time already in the past, the callback fires immediately and then runs the full runCnt again. So a one-shot timer fires twice. The immediate call should count as the first run, so the total number of calls matches runCnt.

Right now, when startTime is earlier than Time.realtimeSinceStartup and fixTime is set, the scheduler calls callback(args) straight away. It then resets startTime to now and carries on to register a schedule with the unchanged runCnt. The old comment admits the result: with runCnt 1 you get a second call on the next Update. The immediate call is never charged against the run budget, which is the bug.

My fix is to decrement runCnt after the immediate call. If that uses up the budget, I return 0 without registering anything, the same id the method already returns when it schedules nothing. The runCnt > 0 guard matters: a zero or negative value probably means "repeat forever", so it must not be decremented or it would stop early. I'd rather do this than skip the immediate call, because firing a late fixTime timer at once is intended. Callers that store the returned id should still be checked, since a finished one-shot now returns 0. A test should check that a past start with runCnt 1 fires exactly once and registers no schedule, that runCnt 3 gives three calls in total, and that the infinite case keeps repeating.